In the skill detail window, the icon setup code names its instantiated prefab with the generic name `gameObject`, which shadows the component's own `gameObject` property. That makes the code confusing and easy to misread. The local should get a descriptive name. Behaviour must stay exactly the same.

When the window opens, it checks whether `m_skillIcon` is null. If it is, it instantiates `m_pfbSkillIcon`, parents the new object to `m_tfSkillIconRoot` without keeping world position, and caches its `AcSkillIcon` component. On later openings it reuses that icon. The local variable is called `gameObject`, which hides the inherited `gameObject` member of the MonoBehaviour inside that block. A reader, or a later edit, could easily mix the new icon up with the window's own object.

I'm renaming it to `goIcon` to match the naming used in the sibling icon-setup code I'm cleaning up elsewhere. I'm not restructuring anything, such as extracting a shared helper for the icon instantiation. This is purely a rename, so the null check, the parenting, the component lookup and the call to `Initialize(aSkillRecord)` stay as they are. No new test is needed. The existing behaviour of creating the icon once and reusing it should still hold, and it only needs a check that it still compiles.